Each booking file written to the output folder has to start with the same header block. That block holds the channel manager name, the file creation date and time, the booking id, the cm-get version, the source XML file name, the reference, the pms reference and the action. It ends with a log line. Today only the XML booking parser produces this header, inline. Other channels need to write booking files that start identically. The header must look the same whichever channel produced the booking, so downstream PMS import sees one consistent format.

Today the booking parser handles everything inline. It reads ResStatus, takes the next ID from g.GetNextID(), builds folder + "\\booking-" + ID + ".txt", and opens a StreamWriter. If opening fails, it logs "Error opening booking file" with code -32 and returns null. Otherwise it writes the fixed header lines. It then maps the status to an action: Cancel/Cancelled becomes cancel, Modify/Modified becomes modify, anything else becomes new. It writes the action line and logs New/Modified/Cancelled booking with both IDs. After that it writes the channel-specific body, closes the file and uploads it. The header and the action mapping are tangled together in one place, so another channel can't reuse them without copying.

I'll move the open-and-header part into a public static helper. It takes the internal ID, the channel's id, the tx file name and an already-decided action, and returns the TextWriter, or null after logging. The action stays a parameter rather than a status string because each channel has its own status vocabulary. Only this parser knows that Cancel and Cancelled mean cancel. So I compute action first, before opening, and pass it in. The tx file choice (xmlMainFile when non-empty, otherwise xmlFile) is also resolved by the caller. The helper builds the file path itself from folder and ID. The caller still needs fileName for g.UploadFile, so it keeps computing the same string. That duplicates the path format, which is acceptable for now, but the two must stay in step.

Ordering matters. Previously the ID was taken before the action was computed. Now the action comes first, and that is harmless because computing the action has no side effects. The header order and text must stay byte-identical: channel manager, dates, id, version, tx file name, reference, pms reference, then action. The log message must stay the same too. The failure path still returns null from the parser. As before, an ID consumed on a failed open is not reused.

The other channels that adopt the helper still need a look to make sure they call it with their own action mapping. They also need to close the writer and upload the file themselves. A test should parse a new, a modified and a cancelled reservation, each with and without xmlMainFile. It should check that the file's first nine lines match the expected header and that the action line is correct. It should also force the open to fail and confirm that the parser returns null and the error is logged.